In the component-loading code of the installer database, several local variables have misleading or non-standard names. In the three branches that build Codesys, Setup and File component documents, the results of the cache lookup and the distributed-list lookup are called `Addcomponent` and `DistributedComponent`. These use PascalCase and suggest an add operation that never happens. Further down, the GUIDs parsed from component IDs are called `GetCodesysComponentGuid` and similar, which read like method names. Please rename these locals to clear camelCase names that say what they hold. Behaviour must stay exactly the same. This is readability cleanup only.

In the first block, the code looks at the component description and checks whether it is Codesys, Setup or File. For whichever type it is, it builds the matching document. It then asks PackageDescriptionXmlCache for that component twice: once through GetComponentDocument and once through GetCompFromAllDistributedCompList, both with the component's Id and Version. Only when both return null does it call AddAllDistributedComponentDocument. The first result is stored in a variable named `Addcomponent`, which is wrong. It is the result of a lookup in the regular cache, not something being added. The second is `DistributedComponent`, which is accurate in meaning but PascalCase, so it looks like a property or a type.

The second block follows the same shape in three nested branches. Each one parses `General.ID` from compDescCodesys, compDescSetup or compDescFileList into a Guid. The Guid goes into GetComponentDocument, and if that returns null, the matching Add*Component method is called. The Guid locals are named `GetCodesysComponentGuid`, `GetSetupComponentGuid` and `GetFileComponentGuid`. A "Get" prefix on a local reads like a method call, and the PascalCase adds to the confusion when scanning the code.

My plan is a pure rename. In the first block I will use `cachedComponent` for the GetComponentDocument result and `distributedComponent` for the distributed-list result. In the parsing block I will use `codesysComponentId`, `setupComponentId` and `fileComponentId`. "Id" matches the `component.Id` naming already used in this file. All of these are locals confined to their own `if`/`else if` braces. The same names can therefore repeat across the three sibling branches with no shadowing conflict. This also matches how the existing names already repeat in each branch.

The code invites a bigger refactor, because the three branches in each block are nearly identical. I could pull the double lookup and conditional add into a helper that takes an IInstallerComponent. I am choosing not to do that here. The task is a naming cleanup, and merging branches changes structure, which makes the review harder to trust. The parsing branches also call different Add methods with different description types, so a helper would need generics or delegates. I also leave the `new Guid()` initialisation and the unchecked `Guid.TryParse` return value as they are. If parsing fails, the lookup still runs with an empty Guid, both before and after the rename. Changing that would change behaviour, which is outside a rename.

Edge cases for a rename are about scoping and missed references. Every use of each old name has to move to the new one, including the `out` arguments and the null checks that follow. I also need to confirm that no new name collides with an existing local or field in an enclosing scope. `cachedComponent` and `distributedComponent` sit next to the outer `component` variable but are distinct from it. Since these are locals, nothing outside the method can depend on them, so no other file needs to change.

Testing needs no new logic. The existing behaviour to pin down is that a component is added to the distributed list only when both lookups return null, and that Add*Component runs only when GetComponentDocument finds no entry for the parsed Guid and version. If tests already cover loading packages with already-cached and not-yet-cached components, they should pass unchanged. A clean compile confirms no reference was missed.